The temperature check in the first calibration step keeps its values in local variables whose names are unclear: `ypoctot1` for the raw reading and `celsiasooo` for the deviation in degrees. This makes the pass/fail logic hard to follow and review. The variables should carry names that say what they hold, and the check, its messages and its results should stay exactly as they are.

In the kalibrace_1 region, the converted value is read from `vysledek` after `hodnotachannelu()` and a one-second sleep. It is stored in `ypoctot1`. `odchylka` is then that value minus 5000, and `celsiasooo` is the absolute difference divided by 100. The step passes when `celsiasooo < 1`. The comment already explains the 5000 baseline and the 100-counts-per-degree scale, but the variable names don't match it. Someone reading the condition can't tell what `celsiasooo` means without tracing it back.

I'll rename `ypoctot1` to `reading` and `celsiasooo` to `deviationCelsius`, and update every use: the two assignments, the "Temperature deviation" message and the `< 1` check. `odchylka` keeps its name, since the text printed next to it already says it is the deviation. This is a pure rename, so the arithmetic, the 5000 baseline, the divisor and the texts appended to `TbInitialization` all stay the same. No behaviour test is needed beyond checking that it compiles. A reading of 5080 should still print deviation 80 and 0.8 °C and pass. Other uses later in this method still need a look, so a stale reference doesn't break the build.